The edit outcome that means "the suggestion was actually written into the document" has a name that is too vague. The controller code checks for it in every apply path, but "Success" could also be read as "the operation finished without error" even when nothing changed. We want that outcome to say plainly that the text was applied. Every path that records an accepted suggestion and marks the last-applied time should keep the same behaviour.

In WritingAssistantController, each apply path follows the same pattern. It clears the applying flag, then checks that the controller is not disposed and that the outcome equals EditOutcome.Success. Only in that case does it stamp lastAppliedAt with Stopwatch.GetTimestamp() and then record the applied suggestion, or record acceptance on rephraseCoachmark in the rephrase path. The comment next to the first of these checks says that after disposal, neither the outcome is recorded nor Tab is replayed. So this gate is what decides whether the edit really landed. "Success" does not say that clearly, especially if the enum has other values that also count as a kind of finished.

I am renaming the enum member to Applied rather than adding a helper such as an IsApplied property. All five checks compare against a single value, and a clearer name is enough. A wrapper would only hide the comparison. The rename happens where EditOutcome is declared, and every producer that returns the old value needs updating too. That probably includes the edit-application code and any tests or mocks that build outcomes, and all of those still need a look across the project. Because this is a rename, the compiler will catch any reference I miss.

Behaviour must stay identical. The disposed guard stays in every branch, and the same side effects run in the same order. A test should confirm that an Applied outcome updates lastAppliedAt and records the suggestion. It should also confirm that a non-applied outcome, or an applied one after disposal, does neither.